The main shell form decides cloud-only behaviour by comparing the project type against a name that does not consistently mean "cloud project". Across the shell, the same kind of check is spelled many ways, and the one here also serves as the SQL Server case elsewhere. The fair-use size warning, the cloud users status panel, reconnect-on-failed-open, send-by-key and the cloud info block should apply to cloud projects and only to them. This matters so that local and server projects do not pick up cloud behaviour and cloud projects do not lose it.

Right now this form tests the project type against `ProjectType.OnlineProject` in five places. `ValidateProjectSize` returns early unless it matches, then reads `CloudProjectInfo.NeedDisplayFairUseVialotationWarning`. The status bar shows `CloudUsersInfo` only when it matches. After a failed `TryOpenProject` it gates `ReconnectAndOpenCloudProject`. In `LaunchSendingTaskManager` it chooses sending by `Project.Key` over sending by file location. The block near `CloudProjectInfo cloudInfo` uses it too. Every one of these is cloud logic. The trouble is that the same enum name is ambiguous. In the save-error switch elsewhere, `OnlineProject` is the arm that handles `SqlException`, so it means a SQL Server project, and that arm is moving to `DesktopSqlServer`. Other files use `Cloud`, `CloudBased`, `OnlineFolder`, `CitaviWebProject`, `CloudProject`, `Online` and `CitaviCloudProject` for the cloud case, and all of them are converging on `ProjectType.DesktopCloud`.

So a blind rename of `OnlineProject` is wrong. Each use has to be judged by what surrounds it. Here every use touches `CloudProjectInfo`, cloud users, reconnecting a cloud project, or the connection identifier acting as a cloud key. That means `DesktopCloud` is the right target in all five places, not `DesktopSqlServer`. The send path's else branch stays as it is, so every non-cloud type, including SQL Server projects, sends by file location. Whether that fits server projects still needs a look, but it is outside this change.

The rest of the rename has to land too. That includes the `Headline`→`Subheading` and `ReadOnly`→`Read` renames elsewhere. Any files not updated will fail to compile against the renamed enum. Tests should pin down four things: `CloudUsersInfo` is visible only for cloud projects; `ValidateProjectSize` returns early for SQLite and SQL Server projects; reconnect is attempted only for cloud projects when the user is signed in; and cloud projects are sent by key.